The equality check for passenger detail statuses uses cryptic two-letter locals (ss, os) that say nothing about what they hold. The same pattern recurs across the model Equals methods. I want descriptive names so the comparison reads plainly, with no change in behavior.

Once the earlier checks leave areEqual true, this Equals method takes DetailStatus and other.DetailStatus, substitutes an empty list for either one that is null, and returns whether every item in this object's collection is found, via Contains, in the other's collection. The logic is short, but ss and os hide which side is which. The name os is also reused in sibling models for quite different collections, which makes reading across files harder. I rename the two locals to statuses and otherStatuses and leave everything else alone.

This is a pure rename. The null fallback, the comparison, and the check1 result stay as they are. I keep it to names so a reader can check the change at a glance. Whether the one-way All/Contains comparison is right is a separate question and deserves its own look. The sibling Equals methods for attributes, subsections, contacts, edit codes and price parts get the same treatment, so the naming stays consistent. Existing equality tests should pass untouched. They should pin down that a null list compares like an empty one and that order is ignored.